The generated transport structs under Crate.V1 and the Bundle.V1 TestContent and Register namespaces carry small readability problems. Each `Read` stores the result of `ReadStructBegin` in a local that nothing uses, which adds compiler noise. Each `ToString` tracks whether a comma is needed with a local simply called `flag`, which says nothing about its purpose. The doc comment on `TIsPlayerCrateReadyResponse.ToString` describes that variable. I want these structs cleaned up to match the tidier style used elsewhere in the transport code. Wire behaviour and the exact `ToString` text must not change.

Every struct in this file reads the same way. `Read` raises the recursion depth, calls `iprot.ReadStructBegin()` and keeps the returned `TStruct` in `tstruct`, then loops on `ReadFieldBegin` until it sees `TType.Stop`. Nothing in these methods seems to use `tstruct`. It is a dead local, and the compiler probably flags it as assigned but never used. Before I drop the assignment I'll check each `Read` body to confirm nothing further down reads it.

The call itself has to stay. `ReadStructBegin` moves the protocol forward, and removing it would change what the next `ReadFieldBegin` sees. So I keep the call as a bare statement and discard only the binding. `TField tfield` stays declared at the top of the try block as it is now. I'm not restructuring the loops or the field switches.

In `ToString`, each struct starts a string with the type name and an open parenthesis. It sets a boolean to true, and for each field whose condition holds it adds ", " when the boolean is false, then clears it. Calling that boolean `flag` hides its job, so I'm renaming it `__first` in every `ToString` here. That covers `TIsPlayerCrateReadyResponse`, `TBundlePresence`, `TContentData`, `TTestContentRequest`, `TTestContentResponse`, `TBundleData` and `TRegisterContentRequest`. The summary comment on `TIsPlayerCrateReadyResponse.ToString` names the variable, so it has to say "__first" instead of "The flag". Otherwise the comment points at something that no longer exists. The comment in `TBundlePresence` about matching `Write`'s conditions doesn't name the variable and can stay as it is.

The code suggests other cleanups, and I'm choosing not to do them here. `TIsPlayerCrateReadyResponse` has only one field, so its separator check can never fire and could be removed. The structs also mix `string.Concat(new object[] {...})` with the plain three-argument overloads, and the whole pattern could become a `StringBuilder`. Each of those risks changing formatting and makes the change harder to review. Keeping the shape the same across structs also makes later regeneration or comparison easier. This is a rename-and-remove-dead-local pass only. It matches the sibling Prioritization structs, which are getting the same treatment: their `tfield1` becomes `field` with no change in behaviour.

On edge cases: nothing in a condition or in the text that gets appended changes. An instance with nothing set still prints "TIsPlayerCrateReadyResponse()". Fields still appear only when their `__isset` bit is true and, for references, when the value is non-null. The separator appears exactly between listed fields and never before the first one. In `Read`, unknown field IDs and wrong wire types still go to `TProtocolUtil.Skip` through the unchanged switch. `DecrementRecursionDepth` still happens in the `finally` block as before.

Tests should pin down that nothing observable moved. For `ToString`, I'd check an empty instance of each struct, an instance with only its second field set (no leading comma), and one with all fields set, comparing exact strings. For `TBundleData` I'd also check that setting `__isset.localPath` with a null `LocalPath` leaves the field out. For `Read`, a round trip through a protocol should show that `Write` then `Read` gives equal values. I'd also feed a stream with an unknown field ID and confirm it is skipped and the known fields still load.